When the chest reward strip is built near the end of the reward list, the same reward button shows up twice. Each reward should appear exactly once, with no duplicates and nothing past the end of the list, so the strip looks right for players close to finishing.

Right now the middle loop in YangsChestController assigns num3 = j before checking whether j has reached LT.YangChestRewards.Count. If it breaks at Count, num3 ends up equal to Count, and the tail count Count - num3 is 0. If the loop instead finishes normally, num3 is the last index it spawned. In that case, whenever num3 >= Count - 3, the tail loop starts at Count - (Count - num3), which is num3 itself. That spawns the last middle button a second time. So the value of num3 depends on how the loop exited.

I will assign num3 only after the break check, so it always means "last index spawned", and make the tail count Count - num3 - 1 so the tail starts at num3 + 1. When the loop stops at Count, num3 is Count - 1 and the tail count is 0, which keeps the "nothing past Count" behaviour. When num3 < Count - 3, the tail stays 3 slots (Count - 3 onward) and does not overlap. One case still needs a look: if the middle loop spawns nothing, num3 keeps its value from the earlier loop, and I'm not sure that value means "last spawned" there. Tests should check positions where the middle range ends just before Count, exactly at Count, and well before Count, and assert that each index is spawned once and none is at or beyond Count.